When I ask for all truss drawings, every truss in the structure gets its own sheet, even when several trusses are identical. A building with many repeated trusses produces a pile of duplicate drawings. What I want is for alike trusses (same members, sections, positions relative to the truss, and connection plates) to be drawn only once. That drawing should carry its count in the title, for example "(2 ADET)", and its part list should be multiplied by that count. Trusses that differ, such as one with a longer span, still get their own drawings. Brace groups stay as they are.

The grouping logic meant for this already exists in FarkliMakas and MakasCaprazKarsiBil, but it does nothing useful. The loop calls bil.AyniIseEkle(bil), comparing each new info object with itself. AyniIseEkle always returns true, so the negated test is always false and no truss ever lands in farkliMak or makascapraz. The constructor stores nothing, so Trusses and Braces stay null. Both Kars.Ayni and FrameKars.Ayni are stubs returning true, and MakasCizim is hard-wired to true. The file also reaches for str.Trusses, Structure.AngleUzayAski, SimpleConnection with PartSelector and GustF, plate Width/Height, frame AxisX/AxisY and Truss.AllFrames. These probably no longer match the structure model. I need to move to Groups.OfType<Truss>(), GetAllFrames(), GetConnections(), JointParts, ConnectionStructureElements and DirectionX/DirectionY, and check each one against the model.

The constructor should record the group in Trusses or Braces and collect its frames and connection plates. It then builds one Kars measured from the first member's start point. Each frame's offsets are dot products of (refpnt − start) and (refpnt − end) with the frame's own direction vectors. That makes them unchanged when the whole truss is moved or rotated, which is what lets two trusses on different axes compare equal. Sections are compared by SectionName, and offsets within MeasurementTolerance. Plates compare as their sorted, rounded dimension triples. Since Width and Height are not what I want to rely on, I'll take plate width and height from the extents of the unchamfered outline, treating a null outline as zero size.

For matching, I test the new object against every entry already in farkliMak with Any. I don't use Contains, because Equals isn't overridden, so Contains would only find the same instance. On a match, AyniIseEkle appends b's trusses to the existing entry, so that entry's Trusses list becomes the copy list and its count is the number of alike trusses.

Edge cases. A group with no Frame members sets BilinmKrit, never matches anything, and makes MakasCizim false. In the drawing loop such a group had no frames anyway, so it was skipped. A truss is never alike a brace group. Member order and plate order both matter, so trusses built with the same template should line up. A truss whose members come out in a different order would simply get its own drawing, which is the acceptable failure direction. The purlin hanger check becomes a local helper that looks for the frame as AngleFrameI of a double-angle purlin connection (arka) or AngleFrame of a single-angle one (düz).

Outside this file, MakCapCizHepsi needs to call FarkliMakas for trusses and take each entry's first truss plus its count. Brace groups keep a count of one. GenelCizimYap needs a copy-count argument that sets the count on the sheet's part list and appends " (N ADET)" to the block name when N > 1.

A test should build three trusses from the same template: two spanning 8 m and one spanning 10 m. It should check that exactly two blocks come out. The block named with "(2 ADET)" should list a quantity of 2 next to the 8000 bottom chord in its part list. That pins down the grouping, the fact that differing trusses are kept apart, and the multiplied part list.